A VCI3 board that is opened on a channel but not yet started does not deliver incoming frames. Its receive handling depends on state that only exists after start(), so its reader fails or stops instead of firing onRXCan. Frames should reach such a board, and its reader should keep receiving.

In the VCI3 receive loop, the timestamp of each data frame and of each error frame is computed as TimeStamp * 1e9 divided by (controller.ClockFrequency / controller.TimeStampCounterDivisor). The code's own comment admits that controller is null until start() has been called. A second board created on an already started channel therefore dereferences null on its first frame. The error-frame branch sits inside a try/catch, but the data path probably breaks the reader. I intend to take the clock and divisor from channel instead. The channel is available before start and reflects the same hardware tick rate. The alternative is to guard against null and emit a zero timestamp, but that would drop real timing for no reason.

Both the data-frame conversion and the error-frame conversion need the same fix, and the comment has to be updated. The test opens another board from VCI3Driver's first listed board without starting it and sends two frames on the started board. It then polls until the handler has counted two, which pins down that reception continues past the first frame. The handler is kept alive and the board is freed in a finally block.